The visibility culling in ItemCombineControl is hard to read. It computes the padded visible window of the scroll grid into four locals named num through num4, and then tests each cell's centre against them. Someone reading the code can't tell which value is the left, right, bottom or top edge without working through the arithmetic. The same pattern appears in the hero combine and draw show screens. I want these bounds to read clearly without any change in behaviour, so the culling logic is easier to check and maintain.

Today the method takes the panel's clipRange and works out the visible window in grid-local space. The centre is clipRange.x/y, the half-extent is z/2 and w/2, and the grid's localPosition is subtracted. The window is padded by 55 horizontally and 67 vertically. Each ItemSet is then enabled only when its Center lies inside that rectangle, and it is refreshed when it has just become visible or when m_ForceRefresh is set. The logic is fine. The trouble is that num, num2, num3 and num4 say nothing about their roles, so the inclusive comparisons in the enable expression can't be checked without working out which bound is which.

I'm only renaming. The values become minX, maxX, minY and maxY, matching what each expression computes: the lower and upper x and the lower and upper y. One option would be to pull the window calculation into a shared helper or rectangle type, since HeroCombineControl repeats it with the same paddings and DrawShowControl with different ones. That would widen the change and give the paddings a place to drift. So I keep each method self-contained and use the same four names in all three classes. In DrawShowControl the fade offset also gets a descriptive name.

Every arithmetic term, padding constant and comparison operator stays identical, including the inclusive >= and <=. The refresh condition is untouched. A test should pin that behaviour: cells whose centres sit exactly on the padded edges stay enabled, cells just outside are disabled, and only newly visible or force-refreshed cells get refreshed.